When the account logs in somewhere else, the server answers the client's next message with a kick (Gc126). Today the client reacts by going straight back home and logging in again. It never tells the player why. The player should instead see the connection-lost box (HINT_SERVER_CONNECTION_LOST_CONTENT), and pressing OK should log in again with the new session. The existing heartbeat and idle-relogin behaviour must keep working. The session jobs test should also cover the kick: the box appears, and after OK the client is back home on the session the server now holds.

Right now PlayerStatusManager handles case 126 by calling Level.OnBackHome(true). That quietly relogs without any message, so a kick looks the same as a normal return home. The class summary even lists "being logged in elsewhere" as its job. I want Gc126 to go through the same connection-lost path as other lost connections, which belongs with the retransmission handling, probably MsgRetransmission. That way the player gets the box, and its OK button does the relogin. So I drop case 126 from PlayerStatusManager and update the summary to say the kick now lives elsewhere. I still need to check how MsgRetransmission shows the box and how it starts a login from OK.

For the test, I'm extending the existing heartbeat test rather than writing a separate one, because it already has the bench set up at home and a quiet heartbeat clock. After the first heartbeat, I simulate a login elsewhere: set bench.Player.SessionId to one past the current MapDataCollection.SessionId and save the store. Then I push LastSendingMsgTimeForHeartbeat back 161000 ms so the next touch sends a heartbeat, and that heartbeat draws the kick. I also assert that each touch command returns an empty string.

The test then waits for HINT_SERVER_CONNECTION_LOST_CONTENT and clicks btnOkCenter. It requires that the session changes, the client is back home, and MapDataCollection.SessionId equals the player's stored session, so the relogin uses the new session. After that, the idle check still runs from the new session and reports its own failure message. This also shows that handling the kick leaves the AFK path working.